The business-rule classes refer to domain entities through the partial name Common.Domain. That name is fragile: a namespace named Common nearer in scope could capture it and break the build or bind the wrong types. The rules should name their domain types unambiguously and keep their current behaviour.

RemoveTestStepVersionHistory implements IBizPreRule<Common.Domain.Test>, and its Process signature uses the same partial name. Inside ZALNETIA.Core.Manager.BizLogic.Rules.Test.BeforeDelete, C# resolves Common by walking outward through each enclosing namespace. It only reaches ZALNETIA.Common when no nearer namespace named Common exists. If one appears, probably somewhere under ZALNETIA.Core, the name silently rebinds or stops compiling. I can't just use the bare name Test either, because Rules.Test is itself a namespace here.

I will spell out ZALNETIA.Common.Domain.Test in the interface argument and in all three spots in the Process signature, and make the same change in the other rule classes (CustomField, FileAttachment, Folder, Note, TestStep, Workflow) so they stay consistent. A using alias or global:: would also work, but the explicit root name matches the sibling files. Nothing in the logic changes. The project compiling is the main check. A test should also confirm that this rule still resolves as IBizPreRule<ZALNETIA.Common.Domain.Test> and still removes step versions on delete.